When the photo picker sheet sits on a page that has its own full-screen camera, such as the vacation request page, tapping "take photo" ignores that page's camera and opens the generic system capture. The photo should be taken through the hosting page's camera when the page offers one, and the system capture should be used only otherwise.

Today TakePhoto in PelbeTecPickerSheet always calls MediaPicker.Default.CapturePhotoAsync, then reads the result and raises OnImageAvailable. The sheet knows nothing about the page it is placed on. Pages like VacationRequestPage now implement ICameraViewHost, whose ShowAsync returns JPEG bytes or null when the user gives up. So the sheet has to find out whether such a host is above it. I walk up the Parent chain until I reach an element that is an ICameraViewHost or run out of parents. Passing the host in explicitly would mean changing every place the sheet is built, so walking the visual tree is simpler and keeps the sheet's public surface the same.

When I find a host, I await ShowAsync. If the bytes are non-null, I invoke OnImageAvailable. Either way I return, so a cancelled host capture does not fall through to a second, system capture. When no host is found, the existing MediaPicker path runs exactly as before. The file needs a using for LanmeLia.Views.General. A test should pin down three cases. First, a sheet nested inside a host page receives the host's bytes and never calls MediaPicker. Second, a null result from the host raises nothing. Third, a sheet with no host still uses the old capture.